The Scm portal controllers and some shared platform code have accumulated small code-quality problems: misspelled local names such as privateNameSejaration in the search-term lookup, and stray doubled semicolons after statements like the Forbidden OData exception throw. None of these change behavior, but they make the code harder to read and search, and they trip static analysis warnings. The wanted outcome is clean, correctly spelled code that behaves exactly as it does today.

In this controller, the permission check builds an OData exception with HttpStatusCode.Forbidden and throws it, but the statement ends with an extra empty semicolon. GetSearchTerm holds the " (Private)" suffix in a local named privateNameSejaration. It finds the term by SubQuestionId and strips that suffix from the title when the term's Visibility equals PrivateVisibility. The name is just a typo for "separation". I rename it to privateNameSeparation everywhere it is used and drop the empty statement. I do not change the EndsWith comparison with OrdinalIgnoreCase, the null check or the Substring arithmetic, so the results stay the same.

I also considered moving the suffix into a class-level constant. That would be a structural change beyond a spelling fix, so I keep it as a local. The same sweep covers other files: misspellings like maxLenght, profileSevice, scheduleDefintiion and CreateSnaphotAsync, doubled semicolons, and temporaries that are only returned. One item in the sweep is a redundant ClientRuntimeContext cast. I should confirm its removal still compiles, and make sure the private CreateSnaphotAsync method is renamed together with its caller. No new tests are needed. The existing tests for private search-term title trimming should still pass unchanged, and the build should be free of the related analyzer warnings.